Some MusicXML scores make the viewer crash or lose content. When the ending/repeat search walks backward from the first measure, it runs past index zero and throws. Separately, direction and sound objects at a measure's start get stripped out. Both should be handled correctly.

The ending search loop starts at indexMeasure and steps by increase. After it finds the first ending it may set increase to -1 to walk back toward the matching start. The only bound it checks is i < scorepartwisePartMeasures.Length, so if the matching start is never reached, i drops below zero and indexing the array throws. I am adding an i >= 0 guard to the loop condition. A separate clamp inside the body would also work, but the guard keeps the stopping logic in one place. With it, the loop simply ends when it runs out of measures in either direction.

Further down, the pass over firstObjects removes every direction and sound object, including those that also belong to firstObjectsAtStart. Those entries are meant to survive the pass. So I will skip removal when firstObjectsAtStart contains the object. Contains compares by reference here, which I expect is what we want. I should still check how firstObjectsAtStart is filled to be sure. Tests should cover two cases. One is a score whose ending appears at measure zero with no earlier start. The other is a measure with a leading direction or sound, which must stay present.